When a request to the web platform fails, the message shown to the user is worked out in two places: in the login flow and in a second request path. Each has its own copy of the logic that picks a message for a refused connection, a timeout, or any other failure. The copies can drift apart. There should be one definition of this behaviour, so that every request path shows the same message for the same failure.

Right now the WebException catch block in LoginController starts with the generic NetrequestError text. It switches on the exception's status and picks NetConnectionError for ConnectFailure or TimedoutError for Timeout. Before switching, it treats an inner HttpRequestException with HttpRequestError.ConnectionError as ConnectFailure, because .NET reports a refused connection as UnknownError wrapping that. The other request class repeats this logic almost word for word, with only a slightly different comment. The two copies happen to agree today, but nothing keeps them that way.

I'll move the selection into an internal static helper on LoginController. It takes the WebException and returns the text. Both catch blocks will call it and still throw a new WebException with the original as inner exception, so the caller keeps the status and response. I considered a separate utility class. The other class already sits in the same namespace and can reach an internal member of LoginController, so a helper there is the smallest step. The mapping itself stays exactly as it is. A test should feed the helper a ConnectFailure status, a Timeout status, an UnknownError wrapping a ConnectionError HttpRequestException, and some other status. It should check that these map to the connection, timeout, connection and generic resource strings.